The group membership endpoints (get a member, add a member, remove a member) only answer slash-style paths like groups/{key}/users/{userId}. OData clients address entities with parenthesised keys, e.g. groups(5)/users(7), and get no match. Both URL styles should work.

Today GetMember, PostMember and DeleteMember each carry one route attribute built from GroupsRoutePrefix in the form "/{key}/users/{userId}" or "/{key}/users". The parameters are bound with FromODataUri, so the controller is clearly meant to serve OData callers. Yet standard OData addressing puts keys in parentheses, and no template accepts that form, so those requests are probably never routed here. I'll add a second HttpGet, HttpPost or HttpDelete attribute with the parenthesised template on each action. I'm keeping the slash routes, because existing callers may rely on them. Routing through the OData convention-based model instead would mean changing EDM and navigation property setup elsewhere. An extra attribute template per action is smaller and stays local to this controller.

ASP.NET Core allows several route attributes on one action, so nothing else in the method bodies needs to change. The key and userId bindings are unchanged. One thing I still need to check is whether another action already matches "groups({key})" in a way that clashes or makes the match ambiguous. Tests should call GET, POST and DELETE on both URL shapes and confirm they reach the same action with the right key and userId. They should also cover how a non-integer value inside the parentheses is handled.